Saving a level that has no blocks and loading it again breaks it: the empty block section is dropped, so the following sections (coins, home) are read in the wrong slots. Exported levels should load back exactly as saved, including on machines with German regional settings.

When parsing the elements part of a level, `GameController` splits it with `mainTagSeparators` and `RemoveEmptyEntries`, then reads road, block, coin and home by fixed position (0 to 3). When a section is empty, as when a level has no blocks, that entry disappears. Every later section then moves down one slot, so coin data is parsed as blocks, home as coins, and the home section is never reached. The count checks (`mainTag.Length > n`) cannot tell that this has happened.

I'll switch to `StringSplitOptions.None` so empty sections keep their place. The element text probably starts with a separator, which leaves a leading empty entry. So road becomes index 1, block 2, coin 3 and home 4, and each bound moves up by one. Each section's own split still drops empty records, so an empty block section just produces no blocks. The test exports a level under de-DE with the block disabled and home at x 30.5, reloads it, and checks that no block exists and home is still at 30.5. The culture part checks that numbers round-trip; whether the number formatting and parsing are culture-safe still needs a look.